The settings controllers' event handlers and helpers have names that do not say what they do. In the drawing purge settings controller, the handler for the relocate-settings button is DwgSettingsController_Click, the one for the settings-location label is DwgSettingsController_Click1, and the radio-button binding helper is updateRadioBtn1. Option objects are held in variables called hd. The same controls are handled under clearer names elsewhere. I want the names to follow the control or option they deal with, consistently across the controllers, and the settings screens must behave exactly as they do now.

Right now the drawing purge settings controller reads each option from the XML settings into the model. It then binds the option to its control through updateRadioBtn1 or updateChkBox. Each helper sets Text, Tag and the tooltip, attaches a CheckedChanged handler, and then sets Checked. Setting Checked fires that handler, which writes the same value back through XMLFunctions.setValue. The relocate button is wired to DwgSettingsController_Click and the location label to DwgSettingsController_Click1. These names come from the controller class, not from the control, so reading the constructor tells me nothing about which handler belongs to which control. updateRadioBtn1 carries a suffix even though it has no sibling in this file. Every Option variable is called hd, and what that stands for is unclear.

Another controller already wires its relocate button to ButtonRelocStngFile_Click and has an updateRadioBtn helper. So there is a naming pattern to follow. In this file I rename the relocate handler to ButtonRelocStngFile_Click, the label handler to LblStngLoc_Click, and updateRadioBtn1 to updateRadioBtn. The hd locals and parameters in updateRadioBtn, updateChkBox, Chkbox_CheckedChanged, Rdbtn_CheckedChanged and the generic ItemCheck handler all become option. The ItemCheck handler keeps its name, DwgSettingsController_ItemCheck<T>, because only its local changes. The sibling controllers get the same treatment. That covers Hd_SelectionChanged and Hd_SelectionChanged1, getSaveToFolder_Click, AboutPageController_Click, Xx_DropDownOpening, Stngsmodel_DwgVersionChanged and the cmbDwgVersion handler. The comment about column widths in the batch purge controller refers to Hd_SelectionChanged by name, so I update that comment too.

I'm keeping this to a pure rename. The code suggests a bigger move: updateRadioBtn and updateChkBox look nearly the same across controllers and could go into a shared base. That would change how handlers are attached and might change the order of the Tag, handler and Checked steps. That order matters. The comment says Tag must be set before Checked, because Rdbtn_CheckedChanged casts rdbtn.Tag back to an Option. Merging the helpers deserves its own change and its own testing. Here I leave the body of every method as it is apart from the identifier.

The risk in a rename like this is wiring. Each handler is referenced at least once by a new EventHandler or delegate construction and declared once, and both ends have to move together. A missed reference fails at compile time, not at run time, so the build catches it. The other controller subscribes its label to DwgSettingsController_Click1 and is being moved to LblStngLoc_Click. That method is declared separately in that file, and I still need to check that its declaration gets renamed there as well. Designer-generated files could also name handlers as strings or in InitializeComponent. That probably does not apply here, since all of this wiring lives in the controllers, but a project-wide search for the old names before finishing will confirm it.

Nothing else should change. The options, their enum tags, the XML keys written through MyTag.ToString(), and the tooltip setup stay the same. The same goes for the rule that enables the DGN options group only when the scan-at-start box is checked. The text box still shows PurgeSettingsFiles.fileDwgPurgeXML, and the select-all and clear-all buttons keep their existing handlers.

For verification, the main check is a clean build, since any stale reference is a compile error. After that, behaviour should match before and after. Opening the drawing settings form should leave the settings XML with the same values, because the bind step only rewrites what it read. Toggling each radio button and checkbox should still persist its own tag. Clicking the location label with an existing file, and clicking the relocate button, should still do what they did. The DGN scan checkbox should still enable and disable its group.